When a report is sent to the USB stick in several formats and one of them already exists there, the user is asked at the "File exists" prompt to pick a new name. Today the copy ignores that choice. It reuses one base name for every format, so a PDF renamed from isoB to isoC is still copied as isoB.pdf and overwrites the file already on the stick. Each format should be copied under the name the user chose for it, and existing files left alone. The copy's outcome should also show whether the copy actually worked.

The transfer routine keeps a single string, destfile, and assigns it from CreateFile(0, i), CreateFile(1, i) and CreateFile(2, i) in turn for PDF, HTML and CSV. Each call overwrites the previous value, so by the time the copy block runs, destfile holds only the last report created. The copy block then builds every target name from Path.GetFileNameWithoutExtension(destfile) plus ".pdf", ".html" or ".csv". The comment there says so openly: only the base name of the last report is reused. That works only if all formats share one name. CreateFile probably handles the "File exists" prompt and returns the path under the name the user chose. So once the PDF is renamed to isoC and the CSV keeps isoB, the PDF goes out as isoB.pdf and the existing file is overwritten.

I want each format to keep its own result. I'll turn destfile into a three-slot array, indexed 0, 1 and 2 like the CreateFile format codes. Each slot gets checked on its own before its copy, and CopyFile receives Path.GetFileName of that slot. Passing the whole file name keeps the chosen name intact. CopyFile already strips the extension and adds the right one for the format's folder. I could instead keep one string and rebuild names from it, but that is exactly what loses the per-format rename. Three separate variables would work too, but the array lines up with the existing format index.

While I'm in CopyFile, I notice it calls FileCopy and throws the return value away, then returns success. I'll assign FileCopy's result to success, so that result in the caller reflects whether the copy really happened. The existing `file_exists` flag logic stays as it is. If a format is not selected or its CreateFile returns "", its slot stays empty and that format is skipped.

The test should pin the rename case down. It should put a file isoB.pdf containing "old" in Result/Pdf on the stick, run a three-format transfer, and answer the prompt by renaming to isoC. Then it should check two things: isoB.pdf still reads "old", and isoC.pdf holds the insulation report text. The existing checks on loopA in PDF and HTML should still pass unchanged.